When I hover a variable in the debugger's code panel, its value popup does not stay reliable. Moving the mouse while still over the same expression can make the popup lose its value or close. Moving off the variable and then back onto it, or leaving the panel and returning, shows nothing at all. The popup should keep its value while I stay on an expression and reappear whenever I come back.

The hover handler clears m_variableValue before anything else, so that every early exit leaves TickCodeTooltip with nothing to show and the popup closes. The "same expression" shortcut, where variableName equals m_expressionUnderCursor, also exits early. But by then the value is already gone, and this path never calls TickCodeTooltip, so the popup is left holding stale state. Staying on one variable therefore wipes the value it should be showing. The second problem is that m_expressionUnderCursor is not reset when the hover becomes invalid: a bad position, no variable found, or the panel's OnLeave. Coming back to the same expression then takes the shortcut, skips the lookup, and has no value to show.

I'll keep the clear-first design because the other exits depend on it. In the shortcut I'll save the old value in a local before clearing, put it back, and call TickCodeTooltip so the popup stays consistent. On the out-of-range exit, the var == null exit and the OnLeave handler, I'll also set m_expressionUnderCursor to null, so the next hover does a fresh lookup. A test should check that the value stays while moving within one expression, and that it reappears after leaving the panel or moving onto a blank spot and then returning.